The views and custom controls that colour icons, buttons and tab bars from the configured parameters no longer compile cleanly. Inside these classes, `Resources.Resources.Parametros` does not resolve to the app's parameters class. The eye and eye-slash toggle icons and the other themed elements need to keep taking their colours from the configured `Parametros` values.

This page builds a FontImageSource with the "FAS" font in three places: once at construction and once in each branch of the toggle. The \uf06e glyph is the open eye and \uf070 the slashed eye, and each time the colour comes from `Color.FromHex(Resources.Resources.Parametros.IconColor)`. The class lives in `GarroLor.Views` and probably derives from a Xamarin.Forms element. If so, the simple name `Resources` binds to the inherited `Resources` property, which is a ResourceDictionary, before it reaches the `GarroLor.Resources` namespace. The chained lookup then fails or lands on the wrong member.

I could add a `using static GarroLor.Resources.Resources` and write just `Parametros`, as a new Android class does. In a page, though, a short `Parametros` could collide with other names. The fully qualified `GarroLor.Resources.Resources.Parametros` has no ambiguity. I'll apply the same qualification in the other views and custom controls, including the button release handler, the tab bar colours and the scroll view background. The PDF view models need it too where they use `Parametros.UrlConfiguracao`. A check should confirm that the page compiles and that both eye states use IconColor.